Several methods in the Sendy service store an awaited result in a local variable named response and then return it right away. That adds noise to the reversal code. The wanted outcome is to return those results directly, with the same behaviour. It is part of a wider tidy-up of the same pattern across the codebase.

In the reversal path of the Sendy service there are two methods that follow the same pattern. One looks up the invoice id with DBContext.GetInvoiceNumber, awaits ReversalByInvoiceNumber, puts the result in a local response and returns it. ReversalByInvoiceNumber first checks that the reversal is possible, throwing if the sum is not allowed. It then awaits _request.ReversalInvoice and does the same with a local. The variable adds nothing. It is only assigned, never inspected or logged. The same redundant-local cleanup is being applied in the Nancy module, the XML interface helper and the Fennovex handler.

I return the awaited call directly and keep the await. I don't return the bare Task, because the first method wraps the call in a try/catch, and that catch only sees a failure of ReversalByInvoiceNumber while the await sits inside the try. Keeping await in both methods keeps how exceptions flow the same, so callers see no difference. Existing tests of the reversal paths should still pass unchanged. A test worth having is one where ReversalInvoice faults inside the try, to confirm the catch still handles it.